The level-finish test pokes the rider's finish routine directly by message name, so it never checks the real route of a player crossing the finish line. It also ignores timing. The test should cover reaching the finish line and confirm the score table appears only after about a second.

Right now the test calls `SendMessage("Finish_Win", SendMessageOptions.DontRequireReceiver)` on the rider. That skips the finish-line trigger completely. Because the receiver is optional, a renamed or missing method fails quietly and only shows up later as odd assertion failures. I'm renaming the coroutine on `Player_Handle` from `Finish_Win` to `Finish`, and the old message would then reach nothing. Sending the new name directly would still leave the trigger untested. So I tag the rider "Player", add a `Collider` to it, create a `FinishLine`, and send it `OnTriggerEnter` with that collider. The finish line probably checks the tag and then starts the rider's finish routine. How it finds the rider still needs a look.

The test should also pin down the delay. After the trigger, `Controller.finished` is true and `canPlay` is false. At 0.9 seconds there is no "scoretable_next" clone yet, and after one more 0.1 seconds it exists. The level-13 case uses the same trigger and should still give "scoretable_ending" and reset the level to 1.